The settings popup uses local variable names that say nothing about their purpose. In the user-ID label code, the tween's end position is held in a variable called `vector`. The ID is held in `iD`, and its first three characters in `strA`. Anyone reading the overflow-scroll logic or the "SAM" prefix check has to work out what each variable holds. I want these locals renamed so their role is clear at a glance. Behaviour must stay exactly the same. The aim is easier upkeep, in line with similar renames going on across the other popups.

Right now SettingsPopup handles the user-ID label in two places that scroll it when it overflows. When `m_UserIdNumText.width` exceeds 230, each one copies the label's local position into a Vector2 named `vector`. It subtracts the overflow (width minus 230) from x and passes the result to `twPos.to`. It also sets delay 3, duration 5, `from` set to `textDefaultPosition`, style Once, and a finish callback. One place adds a new TweenPosition and the other fetches the existing one with GetComponent. A separate method reads `GLS.Inst.ConfigData.USERId` into `iD`, takes `Substring(0, 3)` into `strA`, and drops the prefix from the displayed text when that equals "SAM".

Nothing is broken. The problem is only readability: `vector`, `iD` and `strA` hide what they mean. I'll rename them to `endPos`, `userId` and `idPrefix`. Those names describe the tween target, the ID itself and the three-character prefix being compared. The popups being edited alongside this one use the same kind of names, such as `startPos`, so the project reads consistently. Pulling the duplicated tween setup into a helper would be a bigger, behaviour-sensitive change. I'm keeping this to renames only.

Every use of each local has to change together. In both tween blocks that means the declaration, the `x` adjustment and the `twPos.to` assignment. In the ID method it means the declaration, the Substring call and the "SAM" comparison. The "SAM" branch reads `GLS.Inst.ConfigData.USERId.Substring(3)` directly, not through the local, so it stays as it is. The existing comments still hold. Substring(0, 3) still throws on a null id or one shorter than three characters, and the GetComponent path still depends on a TweenPosition already being on the label. I'm not altering either behaviour here.

There's nothing new to test, because the logic is the same. A quick check should confirm three things. A 300-wide label still tweens to x reduced by 70. An id starting with "SAM" still displays without that prefix. Other ids still display in full.